Knob comparisons give wrong answers in a few places. Diffing two states through the `IState` interface reports knobs as changed even when their values are the same. A `KnobValue` equal to one already in a hash set is not found there. A subclass of `KnobValue` does not compare as a knob value. Equal values should behave as equal everywhere, and tests should lock this in.

Today `KnobValue.GetHashCode` returns the base reference hash, so two values that `Equals` calls equal land in different buckets, and a `HashSet` lookup misses. `CompareTo` checks `rhs.GetType() == typeof(KnobValue)` exactly, so a subclass instance takes the raw-value conversion path instead of the ID comparison. The `IState` overload of `Diff` uses `Union`, `Intersect` and `Except` with default equality on knob data. That data does not override `Equals`, so knobs match only when both states hold the same object, as after `Clone`. Two separately built states with one changed knob would therefore list every knob.

I'll hash by `ID`, switch the type check to `is KnobValue`, and widen `KnobComparer` to `IKnob` so the set operations in `Diff` can compare by ID, Enabled and the three values. Inside `KnobComparer`, `object.Equals` replaces `==`, which for these types probably compared references. The tests should pin several things. `Diff((IState)target)` should give only "CoreRatio", the same as the typed overload. A set holding `five` should contain `KnobValue("5")`. `five` should equal a small private `Volts` subclass built from 5.